The card display class in the Evrolia namespace is full of redundant `(int)` casts on array `.Length` values in loop bounds, clamps, min calculations and index checks. `Length` is already an `int`, so the casts add only noise. They make the card-sprite lookup, the card-reveal loops, the animator resets and the history-strip refresh harder to read and review than they should be. I want these expressions written plainly, with no change at all to behaviour, so that future edits to the display logic are easier to follow.

Throughout this class, every use of an array's `Length` is wrapped in an `(int)` cast. I find them in `GetCardSprite` when scanning `_carValue` and clamping the index into `m_CardSpt`. They also appear in the two card-reveal loops that start `_curShowIndex` at 4 and walk `carNumbers` while staying inside `m_CardImg`, and in the loops that set "BackDefalut" on `m_CardAni` and `m_CardAniV`. The range guards in `bhmx` and `ivj` have them too. So do the two history-refresh blocks, which reverse a cloned `history` array and then fill and hide `m_HistoryImg` and `m_HistoryImgV`.

In C#, `Array.Length` is declared as `int`, so each cast converts `int` to `int`. It does nothing at runtime and the compiler drops it. It only makes the comparisons longer and hides what is actually being compared, especially in the compound loop condition that checks both `carNumbers.Length` and `m_CardImg.Length` while bounding `_curShowIndex`.

My plan is to remove the casts and leave everything else as it is. I could also turn the index-counting loops into `foreach` over `mCardAni` and `mCardAniV`. I could merge the two copies of the history-refresh logic, and the two copies of the card-reveal loop, into shared helpers. Those copies are nearly line-for-line identical. But that is a structural change with its own risk: `bhmx` and `ivj` may differ in ways I would have to check first, and the history blocks assign to outer variables `i` and `j`, which a refactor would need to handle. Keeping this pass to cast removal means every touched expression is trivially equivalent, and the review can be done by eye.

On edge cases, nothing changes. `Mathf.Clamp(num3, 0, m_CardSpt.Length - 1)` still gives an upper bound of -1 when `m_CardSpt` is empty, exactly as before. The array access after it would still fail in that case, and that is untouched. The `Mathf.Min` calls that cap how many history images are filled still receive the same two ints. The reversal loop still computes `length` as `numArray.Length - 1 - m` and stops when `length <= m`. The null checks on `history`, `m_CardImgV`, `m_HistoryImgV` and the animator arrays stay as they are. Overload resolution for `Mathf.Clamp` and `Mathf.Min` also stays on the `int` versions, because the arguments were already `int`.

No other file needs editing. The casts are local expressions and no signatures move. I should still search the rest of the project for the same pattern so the style is consistent, but that is optional and separate from this change. After editing, I will rebuild to confirm the compiler is happy and to catch any spot where `Length` might belong to something other than a plain array. Every site here looks like a real array field or local.

Since behaviour is meant to be identical, a test should fix the observable results rather than the syntax. `GetCardSprite` should return the same sprite index for known card values, including a value missing from `_carValue`, which falls back to `num` of 0. Revealing cards should fill `m_CardImg` starting at index 4. A history refresh with more entries than image slots should show exactly the slot count, in reversed order, and hide the rest. A null history should hide every history image, vertical ones included.